The jump-link model on components is hard to work with because its trigger and action types, their values and the matching fields on each link have opaque, unreadable names. Anyone reading the code that loads or saves these links, or that shows a link's label, cannot tell which action is "Goto Object" or "Display Tool Tip" without cross-checking the label method. I want the action kinds, and the types and fields that hold a link's trigger and action, to have descriptive names. Loading, saving and display of links must behave exactly as before.

In this loader, once the mouse event string, the button string and the function name are all present, the code maps the event string against five constants to pick a trigger. It maps the button string against five more constants to pick an action. Both start at None, and if either stays None the entry is dropped. Otherwise a JumpLink is built from trigger, object name and action. The logic is sound. The problem is that the trigger type is _f387c_, the action type is _f387d_, and the actions are _e199_ through _e19d_. Nothing tells the reader what each branch means.

The action values can be named with confidence, because JumpLink.ToString already maps each one to a label: "Goto Object", "Goto Page", "Object Properties...", "Page Properties..." and "Display Tool Tip". So I rename them GotoObject, GotoPage, ObjectProperties, PageProperties and DisplayToolTip, and the two types JumpTrigger and JumpAction. The trigger values _e194_ to _e198_ have no such label anywhere I can rely on. The constants they are compared with are just as opaque. Rather than guess at mouse-event names and risk mislabelling them, I leave those five members alone and only rename their type. I also rename the link's two fields to jump_trigger and jump_action, so code that switches on them reads naturally.

This is a pure rename. I keep the member order and the explicit None = 0 in both enums, so the underlying integer values do not move and anything that casts or stores them behaves the same. The string constants used for matching are untouched, so the set of accepted input strings is the same, and unknown strings still leave None and drop the entry. The constructor signature keeps the same parameter order, trigger then object then action.

Besides this loader, the writer's two switches, the constructor, the fields and ToString in JumpLink all need the new names. The project probably has other places that build or inspect JumpLink, such as UI code, so I still need a project-wide search for the old names before building. A test should round-trip each of the five actions and five triggers through load and save and check that the same attribute strings come out. It should confirm that an unrecognised event or button string produces no link, and that ToString still returns the same five labels for the renamed actions and an empty string for None.